The interface probe feeds the mouse from two separate queues: its own list of presses, moves and releases for drags, and the shared probe mouse that handles clicks. Both are drained in the same update handler, so when a click and a drag are pending together, each frame can have two mouse states set, with the later one winning. The order in which steps were queued is also lost between the two. I want every scripted mouse step, whether a click or a drag, to run in the order it was queued, one state per frame. That keeps the slider, tick box, choice and window-drag checks reliable.

Right now InterfaceProbe keeps a private `drags` queue of MouseState values, built by its own `State(x, y, down)` helper. Its update handler first calls `ProbeMouse.Frame()`, which dequeues one state from ProbeMouse's queue and sets it if there is one. Then it dequeues from `drags` and sets that state too. ProbeMouse.Click enqueues a pressed state and then a released state at a point. So two independent queues write to the same mouse in one frame. When both are busy, the drag state overwrites the click state for that frame, and the widget sees a click with a missing press or release. There is also no ordering between the queues, so a click queued after a drag can start while the drag is still running.

The cleaner fix is to have one queue. ProbeMouse already owns a queue and a `Frame()` that pops one state per frame, so I'll give it a general entry point, `Then(x, y, down)`. It enqueues a left-button-down or left-button-up state at a point, with the other buttons released and the scroll at 0, just as `State` built it. `Click` can become two `Then` calls, down and then up, which gives the same two states it enqueues today. InterfaceProbe then loses `drags`, `State` and the extra dequeue in its update handler. The centre click helper, the press/move/release slide helper, and the window-title drag all switch to `ProbeMouse.Then`. The update handler keeps calling `ProbeMouse.Frame()` and keeps its keyboard reset.

I could instead have kept `State` in InterfaceProbe and added a method to ProbeMouse that takes a whole MouseState. But then every caller builds button states by hand again, and the duplication between the two files stays. A point-and-button method matches how every caller here actually uses the mouse, since only the left button is ever involved.

Edge cases: the centre click helper queues up, down, up. The leading released state moves the cursor onto the element before the press. That stays a separate frame because each `Then` is one queued state. The window drag ends with a release at its final point, so the window should see the release where it was dropped. Other users of ProbeMouse's queue probably now wait in line behind these drags, so I should check that nothing else assumed ProbeMouse's queue held only clicks. A test should pin that a click queued before a drag finishes before the drag's first press. It should also check that the window-drag and closed notes still report what they did before, and that a slider drag still lands at the expected value.